The data-access tests in this file still build their WHERE conditions by gluing values into the SQL text: the new record's id is wrapped in quotes and compared to IdAnagrafica, and the user's Guid is quoted and compared to IdUtente in LogOperazioni. The other test files are moving to named parameters passed with the condition, and these tests should do the same. Values should travel as parameters, not as text inside the SQL, so that every test reads data the same way and no longer relies on the database converting quoted strings back to ints or Guids.

Today the private helper Leggi takes the columns, the table, a where string and an optional orderBy, and passes them straight to GetTable().GetDatiTable. Every caller builds the where text itself. In the insert/update/delete test, dove is "IdAnagrafica = '" + id + "'", so an int is compared to a quoted string. The log query and the rollback test quote the Guid utente in the same way. All of these work only because the database converts the string back to the column's type.

The other tests are being switched to named parameters through BilancioTests.Parametri, which the callers shown use both as Parametri("@X", x) and with several name/value pairs. GetDatiTable accepts that result as an extra argument after orderBy. I want Leggi to pass the same thing. The simplest shape for callers is to keep the condition text and then list the parameters in pairs, such as "@IdAnagrafica", id. So Leggi will take params object[] and forward it to Parametri. I'll add a short comment above the helper saying the pairs are "@Nome", valore.

That creates a clash with the optional orderBy. If I kept string orderBy = "" before the params array, a call like Leggi(cols, table, where, "@IdUtente", utente) would silently bind "@IdUtente" as the order-by clause and leave only the Guid in the array. That is a bug the compiler would not catch. So I'm dropping orderBy from Leggi and passing "" to GetDatiTable. Only one caller used ordering: the LogOperazioni read, which orders by IdLogOperazione and checks the sequence "iiudd" plus the command text in row 2. That call will go to GetTable().GetDatiTable directly, with the order column and BilancioTests.Parametri("@IdUtente", utente). Writing it out once is cleaner than adding a second overload just for one place.

Now dove becomes "IdAnagrafica = @IdAnagrafica", and every use passes "@IdAnagrafica", id with it. That includes the spot where dove is extended with " and cognome = 'd''angelo' and SePersonaFisica = 0". The name is reused, so I have to check each call that appends to dove still supplies the pair. Otherwise the query fails with an undeclared variable. The id is now sent as an int, matching the column, instead of a quoted string. The Guid goes as a Guid parameter. I'm leaving fixed literals inline, such as the quoted 'd''angelo', CodiceAbi = '97531' and '88888', and the empty condition on LockEnvironment. They are constants of the test, not values it computes. The 'd''angelo' literal also checks how an apostrophe is stored in AnagraficaPersona. Calls with no parameters still compile because the params array is simply empty. I should probably confirm that Parametri handles an empty array without complaint.

Nothing outside this file needs changing for this part: Parametri and the parameter-taking GetDatiTable overload are already used by the other tests. It's worth checking that Parametri is reachable as BilancioTests.Parametri from here. This file doesn't add the static using that the other files do.

The existing assertions are already what should hold. The row found by the parameterised id has the expected IdAnagrafica, SePersonaFisica, DataNascita and email. After the update, exactly one row matches the id with the new surname and the flag cleared. After the delete, none match. The log for the user, in IdLogOperazione order, spells "iiudd", and the third command starts with the update text. In the rollback test, the parameterised Guid lookup must still return zero log rows. If a parameter were bound wrongly, these counts would drift to zero or the query would fail, so they pin the new behaviour well.